Searching public holidays (Calendarios_Festivos) by name, description or date through the WCF service fails instead of returning matches. The filter refers to fields that don't exist on the entity and ends in a dangling "and", so the query can't be built. Filtering by any combination of name, description and date should return the matching holidays, ordered by name, and skip any criterion that wasn't supplied.

The method builds an Entity SQL predicate by appending fragments such as " Nombre = @pNombre and" to strWhere, together with matching ObjectParameters, then passes the string to objectSet.Where. There are three problems. First, the property names are wrong. The entity's name field is NomFestivo, which is what the OrderBy already uses. Description and date are probably DescripFestivo and Dia. Second, the fragments are not qualified with "it", the default alias ObjectQuery uses for the current row. Third, every fragment ends with " and", so the finished string always has a trailing " and" that the Entity SQL parser rejects. I will qualify each condition as it.NomFestivo, it.DescripFestivo and it.Dia, and keep the parameter names as they are.

To fix the trailing conjunction, I will trim the last four characters, " and", at the point where strWhere is passed to Where. Restructuring into a list joined with " and " would be cleaner, but the trim is the smallest change. One edge case still needs a look. If no criterion applies, for example Nombre and Descripcion are null and Fecha is the DateTime.MinValue sentinel, then strWhere may be empty or only its initial value, and the Substring would throw or produce garbage. I need to check what strWhere starts as and whether this path is guarded. A test should cover each single filter, the combined filters, ordering by NomFestivo, and the no-filter case.